Removing a page from a document can freeze the application: if the page's image file stays locked, for example still held by another process, the delete is retried forever and the UI thread never returns. Removing a page should always finish, even when its file cannot be deleted.

Both places in this file that remove a page from a document work the same way. They take the page out of Children, then, if the file exists, call Delete in a while loop, with WaitForFile and Collect between attempts. That loop has no exit other than success. A file locked by something outside our process, which Collect cannot release, keeps the loop and the UI thread spinning.

I am capping the retries with a counter in the loop condition. Delete is evaluated before the counter check, so the file is tried once more after the third WaitForFile/Collect round before the loop gives up. I am doing the same in both places, and matching the bounded loops going into the other files. If the file is still locked, it stays on disk even though the page is already gone from the document. I accept that orphan rather than a hang, but the cleanup path probably needs a look at whether it removes such files later. The WaitForFile being called here also needs to be bounded, or it can still hang on its own. A test should hold a page file open with an exclusive lock, remove the page, and check three things: the call returns, Delete is attempted a bounded number of times, and the page is out of Children.